FrmChargeFund cannot build, because the cheque pickers it opens do not exist in this shell: the payment-cheque picker and the received-cheque picker. It needs both, with the constructors and the chosen-cheque properties it uses, so the fund charge screen compiles. Until the real screens exist, each picker should report that no cheque was chosen.

FrmChargeFund opens two cheque dialogs and reads back the cheque the user picked. Neither dialog type is declared yet, so the form cannot build. The payment side passes the current tblChequePaymentsArticle and a list of those articles to exclude, then reads TbPayment. The received side passes the current tblChequeReceivedArticle and a list of Guid ids to exclude, then reads TbChequeReceiveArticle. I will declare both classes next to the other placeholder screens, deriving from MissingScreen like them. The constructors take exactly those arguments and ignore them. Each property has a private setter that is never assigned, so it stays null.

Writing the real pickers is outside this task. A shell that always yields null keeps the caller's "nothing chosen" branch as the only path. The related fixes go in other files: the EqualityOperation enum alias, the CostCenterManagement control, and switching the Common alias to CommonMethods. A test should show that FrmChargeFund compiles and that each picker's property is null after it is constructed.